Quest condition triggers never turn themselves on or off when a quest's stages change. The stage-binding hook on the trigger base class is an empty body, so a trigger whose condition belongs to a running stage stays idle until something else enables it. Disabling a trigger also re-registers it as a progress tracker when it should drop it. Triggers should become active while a stage that holds their condition is running, and go inactive when that stage completes. Loaded games must not double-enable triggers, and progress tracking must stop cleanly when a trigger is disabled.

Right now `Start` only fetches `_questsManager`, and `BindQuestStageListener` is an empty method. Nothing subscribes to stage changes, so a trigger's `Enable` only runs if some outside code calls it. There is a comment saying `Enable` must not run before `Start`, because `Enable` reads `_questsManager`. The disable path also has a clear slip: it calls `RegisterProgressTracker(this)` on `_questProgressData` where it plainly means `UnregisterProgressTracker`. As a result, a disabled trigger probably keeps being tracked, or gets tracked twice.

My plan is to fill in `BindQuestStageListener` and call it from `Start`, once the manager has been resolved. It subscribes to `StageStarted` and `StageCompleted`. On a stage start whose `Conditions` contain `m_Condition`, the trigger enables, but only if it is not already enabled and its condition is not already met. On a stage completion that holds the condition, an enabled trigger disables. There is also the case where the stage is already running when `Start` executes. For that I check `GetQuestByCondition(m_Condition)` at bind time and enable right away. I skip this check while `GameplayManager.IsLoading`, because on load the saved state restores enabled triggers and I don't want to enable them a second time. A matching `OnDestroy` unsubscribes both events so a destroyed trigger isn't invoked by the manager.

Save loading, or another caller, may still call `Enable` before `Start`. So instead of relying on the comment, `Enable` lazily fills `_questsManager` from `GameplayManager.GetManager<IQuestsManager>()` when it is null. The other option was to subscribe in `OnEnable`. I rejected it because `OnEnable` runs before `Start` and `OnDisable` already tears the trigger down. Stage events are about quest state, not component active state, so the trigger lifetime (Start/OnDestroy) fits better. All the handlers guard against a null `m_Condition`, and the bind step returns early when there is no manager.

Tests should cover several cases. Starting a quest enables the triggers for its first stage. Completing a stage disables its triggers and unregisters them from progress tracking. A trigger whose condition is already met isn't re-enabled. After a save/load round trip, triggers are enabled exactly once.